Several product classes, including Juniper, keep their own private copy of the PRTG flag, even though the same value is already passed to the shared base constructor. Juniper also carries a leftover `doApply` flag. Each product should use one PRTG setting so the copies cannot drift apart.

Today the Juniper constructor passes `isPRTG` to the base constructor and then also stores it in its own private `IsPRTG` field. ExchangeActiveSync, Cisco ACI, Azure and Linux repeat the same pattern; Linux even marks its copy readonly. That gives two places holding one fact. If the subclass field has the same name as a base member, it probably hides it, and any later change to the base value would not reach the subclass. Juniper's `doApply` starts as false, and I expect nothing reads it, but I still need to search the class to confirm that before I drop it.

The simplest fix is to delete the duplicate fields and their assignments, so that every `IsPRTG` reference in these classes falls through to what the base class keeps. I prefer this to renaming or syncing the copies. Before I do it, I have to check that the base class exposes `IsPRTG` to subclasses, for example as protected. Otherwise the remaining references will not compile, and the base member must be added first. The other product classes that change alongside these need the same treatment. A test should build each product with `isPRTG` set to true and then to false, and check that the PRTG-dependent behaviour is unchanged.